When a sales order or delivery note is pulled into this form, fractional quantities come back wrong, because the order receipt quantity is fetched as a whole number. The pulled voucher also keeps its old mode when it should be saved as a new invoice. Both are needed so that converting an order gives correct quantities and a fresh voucher.

When the source table is a sales order or delivery note, the loading loop replaces each line's quantity with the one in Sales_OrderReceipt for that VNo, product and batch. That value comes from SingleInteger, even though the quantity just above is rounded to three decimals. So a quantity like 2.5 is probably truncated or rounded before it reaches the grid. I'll fetch it with SingleDecimal so that the fraction survives. It's worth checking that SingleDecimal handles no matching row the way the old call did, since SingleInteger was being passed a False flag that SingleDecimal doesn't take.

The same branch already gives the voucher a new invoice number through InvoiceID, but it leaves Mode unchanged. A later save could then treat it as an edit of an existing voucher. Setting Mode to "NEW" there matches what NewSales_Click does. A test should load an order with a fractional quantity, check that the exact value appears in the grid, and check that saving creates a new voucher rather than editing an existing one.